When timedRegex gives up on a slow regular expression, it returns null to the caller, but the match keeps running on its worker thread. A catastrophically backtracking pattern such as "^(a+)+$" against a long run of "a" followed by "!" can leave that thread burning CPU for a very long time after the call has returned. Repeated calls pile up more such threads. Once the time limit passes, the match itself should stop as well as the caller's wait, so that a timed-out call leaves no work spinning in the background. The result for the caller should still be null.

Today timedRegex starts doRegexMatch on a background thread and waits on an AutoResetEvent for TimeOutInSecs. When the wait runs out, it calls thread.Interrupt() and returns null. As the existing comment says, Interrupt only affects a thread that is blocked in a wait, sleep or join. A thread busy inside Regex.Matches, or inside the Count read that actually drives the lazy MatchCollection, never sees it. The background flag only helps at process shutdown, so the spinning match outlives the call. I'd rather not use Thread.Abort, which is unreliable and unsupported on newer runtimes. The regex engine already supports a match timeout, so I'll pass TimeSpan.FromSeconds(TimeOutInSecs) into doRegexMatch and on to Regex.Matches. The engine then throws RegexMatchTimeoutException during Count, and I'll catch it next to the existing invalid-pattern handler and give null. The outer wait and Interrupt stay in place, and I'll update that comment to say the match now stops at the same limit.

Stopping the worker on its own creates a race at the end of doRegexMatch. After a timeout the caller probably closes the handle and then nulls the captured waitHandle. The worker can now reach the Set call shortly after that, where before it usually ran much later. The present code reads waitHandle twice, so it can see a non-null handle and then call Set on a disposed or nulled one. I'll read it once into a local and swallow ObjectDisposedException around Set. The caller's closing sequence still needs a look to confirm the order is close-then-null, as I assume.

Tests should pin down that the invalid pattern and the backtracking pattern both still return null. They should also check that afterwards the process uses little CPU over a quiet interval, showing that no thread is left spinning.